The clinical diagnosis module no longer builds against the current shared core library. Several dental-showing modes and tooth types have been renamed there. The web-request namespace this module used to take its result type from is no longer used. The gingiva entities' DentalType no longer compares directly with DentalUpperLowerKind. The module needs to compile again and behave as before: show both arches by default, pick out the central and lateral incisors of the first arch, and find each arch's visible gingiva. No change in what the user sees.

Today this file uses the old core names. The default DentalShowingMode is Upper_And_Lower. The incisor filtering tests ToothType.Central_Incisor and ToothType.Lateral_Incisor. The result type probably comes in through the cyleLio.Core.Model.WebRequest using. None of these match the library any more, so the file stops compiling. The companion files follow the same renames: the tooth-list switch now branches on DentalShowingUpper, DentalShowingLower and DentalShowingBoth, and the IPR site handler keys off DentalShowingUpper. This file has to use the same vocabulary.

The enum renames are mechanical. Upper_And_Lower becomes DentalShowingBoth, so the view model still opens with both arches shown. Central_Incisor becomes CentralIncisor, and Lateral_Incisor becomes LiteralIncisor, which is how the library declares it. The name reads oddly, but I spell it the way the enum defines it rather than guess. Three places use these names. The first is the filter that keeps teeth with Num at most 16 and an incisor type. The other two are in DrawingIncisorCoverLines: one list for Num above 16 and one for Num at 16 or below, each of which must hold exactly two central incisors. The numeric bounds stay exactly as they are.

For the result type, I drop the WebRequest using and bring the type in as an alias, ResponseResult for cymeTo.Core.Model.Result. That way the existing references in this file keep their name and do not have to be rewritten one by one. The cymeTo.Presentation using no longer serves anything here, so it goes too. I still need to confirm that nothing else in the file relied on those two namespaces.

The gingiva lookups are the awkward part. GetGingivalByDental and GetGingivalPartByDental compare item.DentalType against DentalUpperLowerKind.Upper or Lower. DentalType now appears to be a different enum type, so the direct equality no longer compiles. I could map one enum onto the other with a switch, or change the property type in the core, but the core is not mine to reshape for this module. Casting both sides to int keeps the lookup in one line and leaves the Visible filter and the SingleOrDefault semantics alone. The catch is that this only works if both enums give Upper and Lower the same underlying values. I need to check the declarations; if they differ, upper and lower gingiva would silently swap or vanish.

Edge cases stay as before. SingleOrDefault still throws if two visible gingiva surfaces of the same arch exist, and still returns null when none is visible. Convert.ToInt32 on Num still throws for a non-numeric tooth number. Other changed files are part of the same migration: alias imports of System.Windows.Point, dropping cyleLio.Core.Entities.Blocks, and a new resource manager plus a face ruler element. They do not affect the logic in this file.

A test should pin three things. First, the view model's initial DentalShowingMode is DentalShowingBoth. Second, given teeth numbered on both sides of 16, the incisor filter keeps only first-arch central and lateral incisors, and the cover-line routine bails out unless each arch yields exactly two central incisors. Third, each gingiva lookup returns the visible surface or part whose DentalType corresponds to the requested arch, which is what guards the int-cast assumption.